When there are more planes in the scene than name tags, the mark system breaks. Refreshing the enemy list or the player list with more Player-tagged planes than there are tag slots (15 today) probably ends in an out-of-range error, and the names stop updating. Larger matches should still work: the first 15 planes of each list should get their names on the tags in matching slots, and any extra planes should go untagged without an error.

Right now find_enemy collects every Player-tagged object and loops over all of them, writing each plane_info.player_name into enemy_name_all and onto the tag in the same slot. Nothing ties that loop to the number of tags, so once there are more planes than target_point_all holds, the indexing probably runs past the end. find_player has the same problem. It sizes player by the root's child count and advances index for every child, so slot i matches child i, but for each Player-tagged child it writes into the tag arrays with no check against player_target_point_all.Length.

The fix is to bound each loop by its own tag array. In find_enemy I add index < target_point_all.Length to the loop condition, so it stops after the last tag. In find_player I can't stop early the same way, because index has to advance for every child to keep slots lined up with children. So I add index < player_target_point_all.Length to the Player check instead. Children past the tags then leave null slots, just as non-Player children already do, and Update already skips null slots. One thing I still need to check is whether enemy_name_all is at least as long as target_point_all, and whether Update indexes the enemy array in a way that still goes past the tags. I'll update the doc comments to say only the first 15 get names.

For the test, I'll add 14 more wingman planes under the player's root, so there are more planes than tags. Then I'll call find_enemy and find_player and check that neither throws and that player_name_textmesh[14], the last slot, reads "wingman".